AfterShotCamera has several local variables that are declared with a throwaway value and then immediately overwritten: the ball count `size`, the `distance` in `ballCast`, and the `RaycastHit` in `checkBallCast`. The redundant assignments add noise and trigger "value never used" warnings. Tidy these spots up without changing camera behaviour.

Right now, after the shot, the camera code declares `size` as 0 and sets it to `balls.Count` two statements later. In `ballCast` it declares `distance` as 0 and then assigns it from `physics.getDistanceFromVelocity`. In `checkBallCast` it assigns `hit = new RaycastHit()` even though the first use of `hit` goes through `Physics.Raycast(..., out hit, ...)`, and an out argument is always written by the callee. None of these first values is ever read. Each one is a dead store that makes readers wonder whether the zero matters, and it probably shows up as a compiler or IDE warning.

The fix is to declare each variable where it gets its real value and drop the empty `RaycastHit` construction. C# definite assignment already accepts a `RaycastHit` that is only declared before being passed as `out`, so no default is needed. I keep the logic as it is, including the unused `velocity` local in `ballCast`, because that is a separate question. No behaviour changes, so the test is simply that the project compiles and the after-shot camera still follows the first-hit ball and still reacts to balls headed toward a pocket as before.